The billing enum types in the data layer have been reshaped: billing expiration is now a set of combinable states, and the old "no billing" value is gone. This view model no longer builds against them. It needs to follow the new model so that projects that already have a billing mode still open the billing information page.

Right now the file imports JalvaTro.Data.BillingEnum with a plain using directive, as if it were a namespace. The check on selectedProject.DomainBillingModeExpiration compares against BillingModeExpiration.NoneBilling. Elsewhere the enum is now reached as Data.BillingEnum.BillingModeExpiration, so BillingEnum is probably a type that holds the enums rather than a namespace. That makes the plain using invalid. Switching it to using static keeps the short BillingModeExpiration name working throughout the file, so I don't need to fully qualify every reference the way the other view model does.

NoneBilling no longer exists. The value that now stands for "no expiration state" is Unexpired, and the sibling view model compares against that same value in its matching branch. Any other value, including the combined Finished-with-Warning or Finished-with-Expired values, then goes to the billing information page. A test should check that Unexpired takes the other branch and that a combined flag value opens BillingInformationUrl.